The selection-screen sample panel has three sample pictures but no way to show the one that matches the current choice: East for team play, South for individual play, West for free play. Callers need to pick the sample by seat so the preview follows the player's selection.

Right now the panel reserves three picture slots in its constructor using SetCount, and its Reset is empty. Nothing in this file chooses which of firstSample, secondSample or thirdSample is displayed, so the preview cannot follow the selection. Other panels are moving to Allocate and ClearAll on their picture, label and tooltip collections. I'm switching this constructor to Allocate so it matches them, and I'll use ClearAll here as well.

I'll add a SetSeat method that takes the Seat enum. It clears the pictures and adds the single sample for that seat. Clearing first matters: without it, repeated calls would stack images. A seat outside the three cases leaves the panel empty, which seems acceptable. The selection screen probably still needs to call SetSeat when the cursor moves. A test should check that each seat leaves exactly one picture, the matching sample, even after several calls in a row.